The C# class library that the VsHost solution creates the first time it runs references only System. A real Visual Studio 2008 class library template references more assemblies than that. Code the add-in puts into the project, such as classes generated from an XML schema, may need those assemblies, and without them the project differs from what users actually have. The library project should carry the same references the template gives.

Today the Library.csproj that VsHost writes with XElement has an ItemGroup with one Reference, System, beside TargetFrameworkVersion v3.5 and a second ItemGroup with a Compile item for Procedures.cs. A project made from Visual Studio 2008's class library template for .NET 3.5 references System, System.Core, System.Data, System.Data.DataSetExtensions, System.Xml and System.Xml.Linq. The add-in now runs a schema tool whose generated classes sit under `using System.Xml.Serialization;`. That namespace lives in System.Xml, so such code probably would not build against a System-only project. I could add just System.Xml, but the point of VsHost is to look like the solution a user has open. Matching the template's full list keeps it faithful and covers whatever else the add-in adds later.

I'll build the ItemGroup from an array of the six names, projected with Select into Reference elements. That needs System.Linq in scope, which I still need to check among the usings. I'll also update the header comment to say the library carries the template's references. One edge case is that the solution is only made the first time, so an already existing VsHost folder probably keeps its old one-reference project until it is deleted. How that folder is detected still needs a look. A test should pin down that the generated csproj lists exactly these six references and still compiles Procedures.cs.